The serial modem class carries leftover verbosity: a redundant byte cast, temporaries that exist only to be returned or passed once, and an if/else that returns true or false. Tidy this so the code reads directly, without changing any behaviour. The same tidying is going on across the project.

Several spots in this class say in many words what takes few. lastcmd is initialised with an explicit (byte)0 cast that the compiler does not need. The open path stores OpenSerial's result in a local ok just to return it, and it leaves a double blank line before that. Inside OpenSerial, the idle command "C" goes through a throwaway string outs before reaching WriteSerialFrameInit. IsReady branches on txbuf.Count == 0 only to return true or false, which is the comparison itself. I will collapse each one into its direct form. The "give Idle command" comment stays on the call.

None of this touches control flow. The early return when info.modemportopen is set stays. So do the 250 ms sleep after opening, the openstatus and waittime assignments, and the condition IsReady checks. There are no edge cases to weigh. Existing tests are enough: opening the port still sends "C" once, and IsReady is true exactly when txbuf is empty.